The job tests leave several behaviours unchecked. A relaunch could silently drop a slotted item or leave an unbeaten stage record unsynced. Nothing checks that the tutorial can be reopened from stage selection. The item-drop test starts right at the drop point, so an early drop would still pass. The offline test only covers a first launch with no saved player. The tests should pin down what a returning player sees after a restart, both online and offline, so regressions in saved state show up.

Today the relaunch test only confirms that the UID survives and that stage selection replaces the tutorial. I want the saved state to be exercised as well. Before relaunching, I slot an epic booster into slot 1 and record a stage 1 result. After the launch I assert that the booster is still active at that quality and that the stage 1 record is marked synced. That means the online launch has to push unsynced records to the server. The stage-selection test ends at the locked row. I'll extend it so that clicking Tutorial shows Tutorial1 and no longer shows the "Choose a stage" prompt.

The drop test currently sets Kills to 5 and checks that a BlueBooster drops after one kill. That proves a drop happens but not when. Starting from 4, I run one kill and assert there are no ItemDrop objects, then run a second kill and check for the BlueBooster. The drop is then pinned to one specific kill and not the one before it. Slotting items needs a helper on the test harness that puts an item of a given kind and quality into a slot. I'm probably adding it alongside the new rule tests, so both suites can share it.

The offline test launches past the tutorial with the server already stopped and asserts a null UID. That only covers a brand-new player. I'd rather cover a returning player who goes offline. So I first launch past the tutorial while the server is up, record a stage result and clear the PromotionKey. Then I stop the server and launch again. The UID assertion no longer applies, because the player was registered online. Instead I check that the leaderboard reads "Offline", while the promotion key still shows "N/A" and activation still reports "Service not available".